Several identifiers across the game scripts are misspelled. Examples are ShowHnit, PalyerStart, CerateCharacterEffect, DetectionCeratePedestrian, a local rendomIndex, and fields like terget and pedCerateCount. The typos make the code harder to search, read and call correctly, and they are easy to copy into new code. Rename them to their correct spellings everywhere they are declared and used. The game's behaviour and the text shown to players must not change.

In the start panel, Start picks a random index into AllManager.enemyNameArray using a local called rendomIndex. It then uses that index into either the Chinese or the English name array, depending on languageType. The unlock check calls GoManager._instance.ShowHnit, and starting the game calls Player_Control.PalyerStart. These are pure spelling problems. The logic is fine, so I only rename and leave all control flow, string literals and the random-name selection exactly as they are.

The public methods are the risky part, because every caller must move together. That means ShowHint on GoManager and SDKManager, plus Manager.ShowPopupHint forwarding to it. It also means PlayerStart, CreateCharacterEffect, and DetectionCreatePedestrian, which both Player_Control and EnemyAI_Control call.

InitCeratePedestrian is special because it is invoked by string through Invoke. Renaming it needs the string argument updated too, or the pedestrian waves silently stop spawning and no compiler error appears. A comment mentioning pedCerateCount also needs its text updated.

PlayerControler.terget is a public field marked HideInInspector, so renaming it probably doesn't lose any serialized inspector wiring. Still, any other scripts that reference it need a look. I would also search the project for SendMessage or UI event bindings that name the old method strings.

The test is behavioural. A game start should still spawn four pedestrian waves, show hints in both languages, and assign a random player name.